On the payroll head page, users can save, update and delete payroll head records whether or not they hold those rights for the page. The save, update and delete operations should honour the user's configured page rights, so that users cannot change records they are not allowed to change.

Right now the save method takes obj, builds a ParameterList and calls Pro_Master_MasterPayrollHeadDetail with @WHDID and the other fields, with no check on who is calling. The delete path, in the else branch, goes straight into building a MessageDetail and running the delete. The buttons may be hidden in the UI for users without rights. But these server methods can probably be called directly, so the check has to be in the server code, not only on the page. I'll use UserSession.HasRight with the page path "Navigation/Payroll/PayrollHead.aspx". The save method handles both cases, and WHDID == 0 probably means a new record, so it checks "P_Save" for inserts and "P_Update" otherwise. Delete checks "P_Delete".

When the right is missing, I return null before any parameters are built or the procedure runs. That matches the existing return type without inventing a new message. The client-side handlers still need a look to confirm they cope with a null result and don't throw. The save check sits inside the existing try, so a failure in HasRight is caught there. The delete check sits before its try. Tests should cover three cases. A user lacking P_Update who sends a nonzero WHDID gets null and no database change. A user lacking P_Save who sends WHDID 0 is blocked the same way. A user lacking P_Delete cannot delete, while users with the rights see no change in behaviour.